The Unity presentation bootstrap doesn't set up abilities or production. When a unit with an ability collection spawns, it gets no ability views. Ability created, removed and state-change events from the simulation have nothing to receive them. Factory production queues get no queue views, so queued, started, progressing, moved, cancelled and finished items are never shown. Ability targeting also lacks its range and placement decal materials and the lookups it depends on. Abilities and production should appear in the presentation, and they should be torn down cleanly when the bootstrap shuts down.

Right now the bootstrap registers a fixed set of services: commander input, sight, resolution settings, the SimController, the raycaster, the profiler logger, the audio debug source and the camera visualizer. Its processors cover model views, LOD, projectiles, interactables and speech. It sets up pooled component IDs for ModelView and the FXHostPayload pool, and it registers initializers for model views, power grid providers, sight, interaction, selection and speech. Nothing handles AbilityCollectionAttributes or production. So a unit spawned with abilities has no AbilityViewCollectionComponent, and factory production events go unheard.

Production needs a ProductionViewProcessor built with EntityMap, commandScheduler and PresEventSystem. Abilities need an AbilityViewCollectionProcessor. That processor needs the SimController, probably to query or command the sim side of abilities, so I'll keep the value returned by mServices.Add for the SimController instead of throwing it away. I'll add both processors to mProcessors so they go through the existing loop that registers every processor as a service. The component also needs its pooled ID initialized next to ModelView's. Its initializer is registered for AbilityCollectionAttributes, the same way the speech and selection initializers are registered.

Targeting brings in a few more services. A GridMapViewService and a SimToPresGlobalIDFactory go in alongside the SimController. There is also the decal side: ShapeMaterialControllers reports the range shaders it needs, and a TargetingDecalMaterialBank loads those plus the three standalone shaders, PlayerTargetedAbilityRange, NullAbilityTargeting and PlacementFeedback. I could have each targeting view look up its material on demand. A single bank filled at bootstrap is better because every shader is known up front and each material is created once. I'm putting the bank right after the shape material controllers. It only adds materials, so it doesn't depend on other services being bound first.

AbilityPresHelpers is static. It needs the grid map view service and the RequirementValidator<Pres>. The validator comes out of the service container, so Init has to run after mServices.BindAll(), otherwise the Get may not return a usable instance. The order matters on shutdown too: I'll call AbilityPresHelpers.Shutdown() just after UnbindAll. I'll also shut down the ability component's pooled ID next to ModelView's, so a second bootstrap in the same process, which happens constantly in tests, starts clean. I still need to confirm that the per-processor initialization loop after BindAll doesn't expect the helpers to exist any earlier.

Edge cases start with toggle abilities. A ToggleAbilityAttributes should expand into two views that point at each other through ToggleToAbility, in to/from order. Abilities created or removed at runtime have to update the collection in place. For production, a queue of size three should always hold three item slots. The IncludeCameraFocus flags should shift as items are queued, started and finished. Subframe progress has to be read back each frame after the progress event.

The tests should pin all of this down. A unit with two abilities gets two views in order. A toggle yields its linked pair. Create and remove events edit the list. State transitions set the view's state, cooldown and autocast. Requirements such as a "not engaging" check reach the validator through the helpers. On the production side, an item should move through the queue view: added, started, progress with and without subframe, moved out, finished. A cancelled item in the viewed queue should give up its place.